Some screens, such as the party member list, get no home button from their own code, so players there have no button that takes them back to the home screen. Every menu screen should offer a working home button, and a test should prove it.

Screens like the member list opened through PartyMemoria.MemberTests.MemberScreen(4) build their own content, but nothing in their code creates a home button. The way to cover all of them at once is probably to have the menus' state script make a shared home button, handled by a MenuHomeButton component whose home_button_ field holds the ButtonObj that is actually clicked. That avoids patching each screen one by one and having new screens forget it. What I still need to check is how a screen that already makes its own home button fits with this, so that it does not end up with two.

The test opens the member screen inside a Session and waits until a "HomeButton" object exists, because the menu script may create it a frame or more after the screen loads. It then gets the inner ButtonObj through Session.Field, sends it a UICamera.Click, and waits for "Home". That shows the button exists on a screen that never makes one itself, and that pressing it really returns to the home screen.